Disposing the CalriRix events object fails when the authenticator has already dropped one of the sinks still listed for it. The Unadvise for that sink throws, so the other sinks are never unadvised and the connection point is never released. Dispose should get past such a sink and finish cleanly.

The finalizer of _IAxisFileAuthenticatorEvents_EventProvider walks m_aEventSinkHelpers and calls m_ConnectionPoint.Unadvise for each cookie, then releases the connection point and nulls it. If the authenticator has already forgotten a cookie, that Unadvise throws. The loop stops there, so any later sinks stay advised and the release never runs. Because Dispose reaches this code through the finalizer, the exception also escapes a finalizer, which must not happen. I'll wrap each Unadvise in a try/catch that ignores the failure. That way one dropped sink never blocks the rest, and the release always happens. LansaLio's Finalize has the same loop, so it gets the same guard.

I'll leave the existing Dispose test as it is and add a test that removes the first entry from authenticator.Sinks before Dispose. That test should pin down that Sinks ends up empty and References is 0, with no exception thrown. This needs System.Linq for First().